When invoices are imported from XML, the buyer's postal code (VEVO_IRSZ) ends up in the town field, and the postal code field stays empty. Imported partners then have wrong address data. The postal code should go into its own field instead.

In the object initializer built from each szlaSzamElement, VEVO_IRSZ is read and assigned to Helyiseg. It is cut to 30 characters when longer. The neighbouring properties follow the element names (VEVO, VEVO_CIM), so this one is plainly a mismatch: the postal code lands in the town field. I'll point it at Iranyitoszam and keep the same null-safe truncation pattern. The cap changes from 30 to 15, which is probably what the Iranyitoszam column allows. I want the cap to match that limit so an oversized value can't fail the save.

I still need to check whether Helyiseg is filled from another element further down. If not, it now stays null, which is still better than holding a postal code. A test should feed a VEVO_IRSZ value and expect it in Iranyitoszam with Helyiseg left alone. It should also cover a value longer than 15 characters, which must be cut to its first 15, and a missing element, which must give null.